The using directives in this helper-library file are cluttered with imports it no longer needs, including namespaces such as DentalBaseDotNet.Tools and DentalData.ObjReader. They should be trimmed to what the code actually uses, so the file stays readable and the build does not warn about unused imports.

This file imports DentalBaseDotNet.Tools, DentalBaseDotNet.RenderObjects, DentalData.ObjReader and DentalBaseDotNet.DentalContour, plus Vec2 and Matrix aliases into DentalBaseDotNet. From what I see, the code here refers to none of them. Vec3 and Color still need their aliases, and the static import of VoxelationObject stays. Leaving dead imports in place hides the file's real dependencies. It also makes later namespace moves noisier. I am dropping only the directives the file does not use rather than reordering the whole block, so the change stays small and easy to review.

The same cleanup runs across the library. In other files, plain using directives for DentalData.Config and VoxelationObject become using static, which suggests those are types rather than namespaces. That is worth keeping in mind if anything here starts to need them. The check that matters is that the file still compiles. In particular I need to confirm that no unqualified Vec2, Matrix or tool type was resolving through one of the dropped imports. Behaviour should not change at all.